In the missed-call history list, when a user opens an unread call, the row that gets painted white and marked read is whatever row happens to be selected when the server reply arrives. If the selection changes in between, the wrong call is shown as read and the real one stays unread. The row the request was sent for should be the one updated.

Right now, when an unread row is chosen (callData.isRead == 0), the control sends SetReadMissedCall with mode 0 and that row's callSeq. The completion delegate SetCallCheckCompleted then looks at lstView.SelectedItems[0], sets its BackColor to white and its Tag's isRead to 1. The selection is read again when the callback fires, not when the request goes out. So a fast click to another row, or an empty selection, means the wrong CallData gets flagged, or an index exception. I want to remember which CallData each single-row request was for. A ConcurrentQueue<CallData> fits: requests probably complete in the order they were sent, and more than one may be in flight. I enqueue just before calling SetReadMissedCall and dequeue in the single-row branch.

I find the ListViewItem whose Tag is that same object by reference, not by callSeq and not by index. The list may have been reloaded, and then there may be no matching row. In that case I still set marked.isRead = 1 and skip the colour change. If the queue is empty I return before changing unReadCount. The other branch stays as it is. A test should select an unread row, change the selection before the callback runs, and check that only the original row turns white and is marked read. It should also cover two requests in flight.